The hover script doesn't build. In the branch that handles objects carrying an item ID, a local variable has the same name as the `itemInfo` type used on the next line. Hovering an item should show its name as the title text again.

When a hovered object has an `ItemId` component, the hover code stores it in a local called `itemInfo`. It then declares `itemInfo itemInfoSet` from `TextDictionary.getItemInfo(...)`. Inside that block, the name `itemInfo` resolves to the local variable, not the type, so the compiler most likely rejects it with a "variable used like a type" error. Nothing after that point can run. The fix is to rename the local to `item` and read `item.setId`. I'm keeping the type name as it is, because other code probably depends on it.

The `ItemActionText` branch is its own block and doesn't hit this conflict. Even so, I'm renaming its local to `actionItem` so neither branch reuses the type's name. That code already calls `getTestMessage` and should behave the same after the rename. To check, I'll confirm the project compiles, then hover an item and an action object and see that each shows its expected title text.